The wmNewBitmapButton class is hard to read. Its locals have one-letter names like b, l, n, r and t that say nothing about what they hold. Several conditions are first stored in a throwaway bool and then tested on the next line. The same style appears in the other control classes: CalcSingleLineEdit, wmBitmapButton, FileSLE and FolderSLE.

I want these methods to read like normal, maintained code, with descriptive names for parameters and locals and direct conditions. Behaviour must stay exactly the same. The methods in scope are the UseResource setter, AssignBitmap, AssignIcon and Dispatch. The goal is to make future fixes to these controls easier and less error-prone.

Right now wmNewBitmapButton works, but it is opaque. In AssignBitmap, b holds the image object and l holds a file name. The flags n, r and t copy !Empty(xImage), the _bitmap instance check and lUseResource, each only to be tested once. AssignIcon does the same with b for the icon and l for the handle check. Dispatch takes its params array as b, the argument count as l and the event as n. It returns 1 when the message is 135 and otherwise forwards to base.Dispatch. Even the UseResource setter copies value into a bool before assigning it to lUseResource.

The fix is a pure rename-and-inline pass. I'll use Hungarian-style names that match the VO conventions already in the class (lUseResource, xImage, sResourceName): oImage, cFileName, oIcon, args, nArgs and oEvent. The single-use booleans go away and the expressions move directly into the if conditions.

I considered going further. I could replace the magic number 135 with a named constant, as FileSLE already does with WM_LBUTTONDBLCLK. I could also swap the long GetHINSTANCE expression for a helper. I'm leaving both alone for now. Inlining is only safe because each flag is read exactly once, right after it is computed. Nothing in between can change xImage or lUseResource, so evaluation order and side effects stay the same. A constant or helper would widen this from cosmetic to structural, and I want this pass to be trivially reviewable.

The edge cases are ones I just have to keep intact. AssignBitmap must still return a __Usual wrapping the default object when xImage is empty, and must leave Caption and Image untouched in that case. The resource path must keep the 4096 flag. The disk path must still trim, append ".bmp" and build a wmBitmapFromDisk. AssignIcon must still return the icon even when its Handle is zero. Dispatch must still handle a null or empty args array by falling back to __Usual._NIL.

Consistency matters across the related controls. CalcSingleLineEdit and wmBitmapButton get the same args/nArgs/oEvent naming in Dispatch, and wmBitmapButton also gets args in Destroy and the full naming in Expose, where Expose's DC and rect locals become hDC and rcClient. FileSLE and FolderSLE already take args, so only n becomes oEvent there.

For tests, I'd pin down the following:
- AssignBitmap with an empty value, with a Bitmap instance, and with a name under both lUseResource settings.
- AssignIcon with a missing resource.
- Dispatch returning 1 for message 135 and delegating otherwise, including when called with no arguments.